The dependency property registrations in the hydraulic UI controls carry redundant casts in their default values, such as a bool literal cast to bool and a null cast to object. They should be written plainly, with the defaults and change behaviour left exactly as they are, so the code reads cleanly.

In WasteWaterVolumeFlowsControl, IstErgebnisUpToDateProperty is registered with PropertyMetadata((bool)true, OnIstErgebnisUpToDateChanged). The literal true is already a bool, so the cast adds nothing. PropertyMetadata takes an object default, so the value is boxed either way and the stored default stays true. The callback stays the same, so every flip of the flag still runs UpdateView, as the doc comment says. I just drop the cast. Nothing else in the registration changes: the name string, the property type and the owner type stay as they are.

The same cleanup belongs in DachflächenControl, where (object) null is passed for DachflächenSelectionProperty and RegenwasserOptionsProperty. Plain null should still pick the default-value-plus-callback constructor, because the callback argument fixes the overload, but I'll confirm it compiles. No test should change behaviour: the defaults should read true and null, and the change callbacks should still fire.